The SAP query catalog code no longer builds against the reorganised shared libraries. The helper string and collection namespaces have moved, the D7Sql parameter arguments have a new namespace, and the generic catalog's column type set has been cut down to source-neutral kinds. The SAP-specific column kinds this code uses no longer exist. The query catalog should compile again and still describe the same columns. Result fields, selection parameters, the MaxRows/Variant extras and the variant lookup columns must keep their names, SQL types and sizes, and each should be labelled with the nearest generic kind so consumers treat them correctly.

This browser builds column definitions for SAP queries through the generic `CreateNewOneColumnDefinition` helper. Each result field becomes a column typed from its ABAP type and tagged `ColumnTypeEnum.SapResultField`. Each selection parameter is tagged `ConditionValue` and keeps its ERP range and type details in `Extra["ElementInfo"]`, so a later step can turn the values into range filters. After the real parameters come two extra columns: `MaxRows`, an Int of length 4, and `Variant`, a VarChar of 255. The variant lookup table gets `Value` and `Meaning`, both VarChar of 255. All names are wrapped in double quotes through `AddDelimiter`, and the extra columns and the lookup columns are all tagged `SapResultField` today.

The build breaks because the shared pieces moved. The string and collection helpers now live under the `dordelix` namespaces instead of `ggotools`. The D7Sql parameter arguments sit directly under `Arguments.Parameters` rather than `Arguments.Execute.Parameters`. `Values.Factory` is probably gone or no longer needed here, so I drop that import and keep `Arguments.Values`. The generic `ColumnTypeEnum` now offers neutral kinds such as `Field`, `Parameter`, `Dimension` and `Measure` in place of the source-specific members.

I could put SAP-specific members back into the shared enum, or cast numbers to keep the old values. Either way the shared catalog would again carry knowledge of one source, which defeats the reorganisation. So I map each use to its nearest neutral kind. Result fields become `Field` and selection parameters become `Parameter`. The cube and RFC catalogs are being moved the same way: filters become `Dimension`, measures `Measure`, BW variables `Parameter` and RFC columns `Field`, so the query catalog should follow that convention.

The extra columns need care. `MaxRows` and `Variant` behave like inputs, yet today they carry the result-field tag. I keep them on `Field`, the direct counterpart of what they had, so this step changes no behaviour. Whether anything downstream should treat them as parameters still needs a look. The `ElementInfo` extra must stay attached only to the selection-parameter columns, and column order must not change: real parameters first, then `MaxRows`, then `Variant`. I also need to find every consumer that filtered on `ConditionValue` or `SapResultField`, such as the step that builds range filters. Those probably have to switch to `Parameter` and `Field`, or they will quietly stop matching.

Other files change in step with this one. The sibling query catalog file takes the same import changes, and its table kinds move from `Group` and `Unknown` to `Level` and `Zero`. The cube catalog gains aliases for `OptionsEnum` and `IArgumentsHelperImpl`, and it now passes the quote character explicitly to `RemoveDelimiterIfNeeded`. The RFC catalog's columns factory now also implements the non-generic `ISubLevelColumnsBrowserFactory`. Any remaining reference to the old namespaces or enum members elsewhere in the project still needs checking.

A test should check, for a sample query, that result-field columns come out as `Field` and selection-parameter columns as `Parameter` with `ElementInfo` present. `MaxRows` should be Int of length 4 and `Variant` VarChar of 255, both `Field` and placed after the parameters. The variant lookup's `Value` and `Meaning` should be VarChar of 255, and every column name should keep its double-quote delimiters.